The tutorial's demo shot never visibly flies. The test only checks that nothing flies at all, so a demo that shows no arrow still passes. After the boss round, the boss may also still be mid-jump when control returns, because the jump animation outlasts the wait in Manager.OnBossEndAppear. The tutorial should loop a demo shot that flies and falls short of the creep, and the boss should have landed on its platform when the round hands back control.

Today the tutorial check waits 30 steps of 0.2 seconds and asserts that no ArrowController is flying. That only proves the creep holds its fire. It cannot tell whether the tutorial's own demo ever shoots. The host's tutorial clip runs once over 3 seconds, aiming at 1 second and firing at 2 seconds, and the hand marker never moves. So a real "pull back and release" demo is not modelled. I want the clip to loop and to key the hand from (360, 500) to (300, 470) so the draw has a direction. The test should then say: every flying arrow belongs to Prefabs.PlayerId. It should count rising edges of "something is flying" to get distinct shots and expect exactly 2 in the 6 seconds. The enemy's curHp should still equal hp, meaning the shot falls short. Counting edges rather than frames keeps the test from depending on how long an arrow stays in the air. Show() should also list flying arrows' positions so they are visible when debugging.

For the boss, the host's "jump" animation is 0.8 seconds, but Manager.OnBossEndAppear probably waits less. I'll set it to 0.5 seconds to match. The test then steps at 1/60 second, for at most 300 steps, until the enemy is a BossController that is not jumping. It asserts that its y equals its parent platform's y to 3 decimal places. That pins the landing and does not rely on a fixed delay.